The test suites each read and poll plug-in log files in their own way. One keeps a private log reader that shares delete access, while the shared reader does not. Several suites also carry their own near-identical "wait until the log says X" helpers. Log reading and waiting should be consistent and shared, so no test fights the plug-in's logger.

TestEnv.Log currently opens the file with FileShare.ReadWrite only, so the plug-in's LogHelper can keep appending. One suite, reading GoogleContacts.log, has its own copy that also passes FileShare.Delete. According to its comment, this is because under Mono a reader that shares too little makes LogHelper's append fail, and the line gets dropped. Meanwhile the Salesforce and SugarCRM tests each define a private waitForLog, and the Outlook tests spell out WaitFor plus Log(...).Contains by hand. I'll widen TestEnv.Log to ReadWrite | Delete so there is a single permissive reader, and make the Google copy just delegate to it.

Then I'll add a WaitForLog(fileName, text) next to Log that wraps WaitFor. Its failure description names the file and the expected text, replacing the varied ad-hoc labels. The private helpers go away, and their call sites pass the log file name explicitly. A missing file still yields an empty string, so polling before the plug-in creates the log keeps working. The existing tests that wait on log lines pin this down.